The shared data list and its screens cannot yet handle several common display and sorting needs. The Hotei21 list setup relies on column formats such as "<X_NENBUN>" and "<X_SOSINKUBUN=0:,1:訂正分>". These must expand to the record's field values, with coded values shown under a readable name. Size columns such as "1,234 KB" need to sort by actual size rather than as text. Edition and year columns written as "3", "３" or "二十一" need to sort by number. Long folder names need to be shortened so that their meaningful tail stays visible.

The shared utility class has general helpers, for example the PID-file check that writes the current process id, but nothing that interprets a column format against a record. The Hotei21 list configuration, now moving into its own partial HoteiUtility file, sets SinkokuKind.Format to "<X_SOSINKUBUN=0:,1:訂正分>" and JigyoNendo.Format to "<X_NENBUN>". Something has to turn those strings into text for each row. That code belongs in the general library, not in Hotei21, because the list control is shared and other products will probably use the same format syntax.

For the format decoder I read a record through MahoujinData.ItItem and pass every value through the existing RemoveAttentionString, so that markers never reach the list. The syntax is a set of angle-bracket tokens: a field name, optionally followed by "=" and comma-separated "code:label" pairs, with literal text allowed between tokens. A regex replacement with a match delegate fits this better than a hand-written scanner. The mapping part is matched against the cleaned value by exact string comparison, and if no pair matches, the value itself is shown. With "0:" the label is empty, so the original sending rows show nothing and corrections show 訂正分, which is the intent of the Hotei format. An empty or null format gives "". A format with no '<' is treated as a bare field name, so a simple column can just name its field.

Size sorting has to strip thousands separators and read the unit suffix. GB, MB and KB map to KB multiples, and a bare B divides by 1024. A string with no unit is taken as KB. I parse with the invariant culture so a decimal point like "1.5 MB" behaves the same on every machine. An unreadable size gives 0 instead of throwing, so one bad cell cannot break the sort.

The edition and year converter first looks for the first run of digits. char.IsDigit together with char.GetNumericValue covers full-width digits like "３" as well as ASCII digits. It stops at the first non-digit after the run, so "3版" gives 3. If there are no digits, it falls back to kanji numerals up to ninety-nine. 十 turns any pending ones digit into tens and defaults to 1, so "十" is 10, "二十" is 20 and "二十一" is 21. Anything it cannot read returns 0, which keeps such rows together at the low end.

The ellipsis helper keeps the end of the string and puts "…" in front, because with folder paths the last segments are the ones that tell entries apart. A shortened result has exactly the requested length, and null becomes "". Tests should cover the following. Both Hotei formats should decode against records with codes 0 and 1 and with an unmapped code. "1,234 KB" should compare below "2 MB". "３", "十", "二十一" and "abc" should give 3, 10, 21 and 0. A string longer than the limit should shorten to that exact length and begin with "…".